When a publication stops without finishing, the form stays stuck in "publishing" mode. This happens when the remote server is unavailable, or when the confirmation ends early without sending anything. Lookups on the form's fields then stop working until the program is restarted. A stopped publication should leave the form fully usable again, lookups included.

The booPublicando flag marks a publication in progress. In the two WebException handlers, the server-unavailable cases (KeepAliveFailure, NameResolutionFailure, SendFailure) unlock the form and show "Servidor remoto indisponível" in red, but they never clear the flag. The validation block further down has a related gap: booPublicando is reset only when retorno is non-empty. The outer if that can yield "Referência telnelio inválida" has no else branch, so when that condition is false and no request goes out, the flag probably stays set with nothing left to clear it. Field lookups likely check this flag, which would explain why they go dead afterwards.

I'll clear booPublicando next to desbloqueiaFormulario() in both handlers, and add an else on that outer condition that clears it too. The completion handlers still decide what happens for requests that were actually sent, and I'll reword the comment to say that. A test should run a confirmation that stops early, then fill a field such as "IM-2002" and check that codTransporte still resolves to "2".